Confirming a cash advance on the "Ứng trước tiền bán" screen currently sends the whole thing as one lump sum: the combined advance and the combined fee for the sub-account. It does not record which sale day each portion comes from, its due date, the number of days, or the remaining limit. The advance should instead be registered separately for each of the three settlement days that has a requested amount. The account should then be credited with the amount less the fee, the advance should appear in the history, and the screen's advanced amounts should update.

Today, once the PIN or token code passes, sbConfirm_Click makes a single call: Pesenter.MobileAdvancePayment(SubAccount, Convert.ToDouble(SumAdvance), Convert.ToDouble(Fee), ...). It shows the error and logs errMessage if errCode is not "0". Otherwise it reports "Ứng trước tiền bán thành công!". The form already holds everything per day, because the caller fills tradingDateT1Submit..T3Submit, dueDate0..2, totalAmountT1Submit..T3Submit, feeAmountT1Submit..T3Submit, numberDateT1Pop..T3Pop and remainAmountT1Submit..T3Submit before ShowDialog. All of that detail is thrown away in favour of the two totals. An advance is tied to a particular trade date and clearing date. A lump-sum payment therefore cannot be matched back to the rows the Advanced screen reads, so the advanced amount per day probably never updates and no per-day record is kept.

I want to register each day through Pesenter.RegisAdvance instead. It takes the sub-account, the trading date, the due date, the amount, the fee, the number of days and the remaining limit, plus the description "Ứng trước tiền bán". I'll put the three days into a small array of six strings each and loop over it rather than write three near-identical blocks. The order inside each row is trading date, due date, total, fee, days, remaining. A day whose amount is zero or less is skipped. This matters because the user often asks for only one of the three days, and registering a zero advance would be meaningless or rejected.

The numeric fields arrive as strings, and some may be empty for days that have nothing to advance. A small Amount helper will return 0 for null or empty text and Convert.ToDecimal otherwise. I'll also switch from double to decimal, since these are money values. The skip check and every numeric argument go through that helper, so an empty field never reaches Convert.ToDecimal. On the first non-"0" errCode I keep the existing behaviour: show ErrorMessage.GetMessage(errCode), log errMessage, and return without setting DialogResult.OK.

One change is needed elsewhere. The Advanced screen builds txdate1..3 by parsing TXDATE and reformatting it as dd/MM/yyyy. That was fine when the value was only displayed. Now it is probably what ends up in the trading date passed to RegisAdvance, so I'll pass TXDATE through as the raw row value rather than a reformatted copy. CLEARDATE formatting stays as it is. I also need to give the PIN editor and the confirm button names, "tePin" and "sbConfirm", so a UI test can find them in the dialog and drive it.

The tests should go through the real menu entry. They set the second and third day requests to 0 and the first to 10,000,000, then answer the dialog. For a correct PIN, the fee label should read "20,000". The comment explains it: 10,000,000 × 14.4 / 360 × 1 day / 100 gives 4,000, which is raised to the 20,000 minimum. After confirming, the screen should show a single success message, lcAAMT1 should read "10,000,000" and lcMAXAAMT1 "20,000,000". GET_CASH_AVAILABLE should then give a balance of 159,980,000, and today's GETADVANCERECORD should carry RECVAMT 9,980,000, which is the amount less the fee.

A second test enters a wrong PIN. It should produce the WRONG_PASSWORD message and nothing else. lcAAMT1 should stay "0" and the balance should stay at 150,000,000, which shows that nothing was registered.